The Trigno PM input source no longer builds against the current shared libraries. The utilities and constants namespaces were merged, and several TPM and sensor APIs were renamed or changed their parameters. That leaves Trigno PM hardware unusable in the app: no connecting, no sensor detection, no streaming. Please bring this source in line with the current APIs. Detection, data streaming, upsampling, timing and disconnect handling should all behave as before, so Trigno PM users get a working device again and it matches the Myo and Trigno sources already updated.

This source opens a TPM connection. It reports a connected sensor type for each channel, with x/4 picking the pod, and the internal accelerometer at index 64. It sets up digital pins and runs an acquisition loop that sleeps by fuzzy interval and pulls datalogger frames. It upsamples the EMG of active channels. Each call site is written against signatures that have since moved. The old imports DF.Utilities and DFConstantsAndEnums no longer exist, and what they held now lives under Utilities. The other sources already write Utilities.Logger and DF.SensorBase, so I follow that style.

The base class now exposes the per-channel sensor list as ConnectedSensorType, so my override has to take that name or it overrides nothing. SensorBase.GetTrignoSensorType now takes a third argument. I pass 0, which is probably the default or base selector, but I still need to check what that parameter means so pod types resolve exactly as before. TPM.Init gains a boolean, and I pass true. I have to confirm in TPM what that flag turns on, because getting it wrong could change how the base starts up.

The disconnect reasons were renamed. UserAction becomes UserRequested, DeviceShutdown becomes ProgramInternal, and DeviceRemoved becomes HardwareDisconnect. I keep the handler's logic the same. A user-requested disconnect returns early. A program-internal one refreshes the subsystem list. A hardware disconnect removes this entry from the input device menu. The risk is semantic, not syntactic: I need to confirm in TPM that ProgramInternal really covers the case the old DeviceShutdown covered. Otherwise the subsystem list would be refreshed, or left alone, at the wrong time.

Several renames are one-to-one. ConfigTrignoDigitalPins becomes ConfigTrignoDigitalPinsForTpm, with the same ref arguments. In the sleep switch, EFuzzyTimeInterval.Medium becomes Typical. It stays the default branch with 150 minus the elapsed milliseconds, just as the Myo source now uses Typical where it had Normal. GetDataloggerData no longer takes the GPS buffer. After this, mGpsData may be unused here, and I should check whether anything else reads it before I leave or drop it. The old-firmware fallback that clears mUpsampling stays as it is. TPM.UpsampleEMG now takes the channel's activity value as a third argument. Inside that branch activeChannels[ch] is always 1, so passing it only tells the helper the channel is active. The comment's point still holds: activeChannels and mFrameData must list channels in the same order.

I could restore the old names instead, through aliases or compatibility shims in the shared libraries. One other file used to alias Utilities to UT.Utilities, which shows the pattern. But that would split the codebase, and the sibling sources have already moved to the new names. Updating this caller is the smaller and more consistent fix. It also keeps every source on the same SensorBase and enum names, such as the new SensorTrignoType codes.

The first bar is that the project compiles. Beyond that, a test should check what ConnectedSensorType returns: all four channels of a pod report the same type, and index 64 is SensorTpmAcc. It should check the disconnect handler against each of the three reasons, with only a hardware disconnect removing the entry from SubsystemList. On old firmware, upsampling should be turned off. With the default interval, the sleep should stay on the 150 ms basis.